On the Orion quick-read page, turning the "unique" filter on while the selected row lies further down the list than the unique list reaches breaks things under Mono: it throws. The grid should simply show the chosen list, and switching back to all readings should show every row again.

Right now ReadingsDataSource hands the new list straight to bsReadings. The grid keeps its current position when the list is swapped. With twelve readings and the current row at index 10, the unique list may hold only three, so that position no longer exists on it, and Mono throws. If I set bsReadings.Position back to 0 before assigning the new DataSource, the position is always valid on any list that has rows. Trimming the position to the new count would also work, but resetting to the first row is simpler and loses nothing that matters.

The selection-changed handler is a second problem. While the list is swapped, the grid changes its current row several times. CallThreadedEvent then lets the presenter's handler run for two rows at the same moment, and that handler is not safe for it. Raising the event with CallEvent runs it on the UI thread, one row at a time and in order. A test should use a real page in a shown form. It fills twelve rows, puts the current cell on row 10, and turns unique on. It should then expect three rows with the right serial numbers, and twelve rows again after unique is turned off.